The soft-start time reported in the analysis for this TPS5X design is derived from a slow-start capacitor, but the part's soft start is set by a resistor in the slow-start socket. The result ignores the selected component and is wrong. It should report the soft-start time that the selected resistor actually gives, so the analysis agrees with component selection.

Today AnalysisCalculateSoftStartNom looks up the CapacitorSlowStart socket on channel 0. It converts the capacitance to nanofarads and divides by 3 to get milliseconds, returning NaN when the socket is empty. Sizing, however, goes through CalculateSpecForSlowStartComponentSelection, which picks a resistor for ResistorSlowStart from discrete bands. So the analysis reads a role this design does not fill and always comes back NaN or unrelated. I will read the resistor from ResistorSlowStart and map its value back to the band times of 0.7, 1.4, 2.8 and 5.6 ms, for the 39 k, 100 k, 200 k and 475 k choices. A continuous formula would be wrong because the part only has four settings. I put the thresholds between the nominal values, at 70 k, 150 k and 300 k, so that toleranced or neighbouring values still land in the right band. Anything at or above 300 k gives 5.6 ms. The NaN path for an empty socket stays, now keyed on the resistor.

A test should size a 2 ms request through the selection step, put a resistor at the target's ValueMax into the socket, and assert the analysis returns 0.0014 s. That pins the round trip between selection and analysis.